The minimap marker code compares the marked player's team with the local player's team, but its locals are named `teamId` and `playerIdTeamId`. These names don't say whose team each one is, so the friend/enemy comparison is hard to read. Rename them without changing behaviour.

In `MinimapPlayerUIController`, the code looks up two team ids through `UsersManager.GetUserTeamId`. One is for `LocalPlayer.UserId` and is stored in `teamId`. The other is for `playerMinimapData.userId` and is stored in `playerIdTeamId`. If the two are equal, `bgImage.sprite` becomes `friendPointSprite`. The local player's own marker is handled before that check. `teamId` doesn't say it belongs to the local player, and `playerIdTeamId` reads as if "playerId" were part of the meaning. I'll rename them to `localTeamId` and `playerTeamId` so the comparison says what it checks.

This is only a rename. The lookups, the order of the branches and the equality test stay the same. The other branches still need a look for any remaining use of the old names. The same naming cleanup is happening elsewhere, for example `vector` becomes `aimPoint` in the joystick aiming code and `customize` becomes `reward` in the purchase rewards loop. There is no new behaviour to test. A compile and a quick check that teammates still get the friend sprite is enough.